Some of the building code is harder to read than it needs to be. Nullable door-state assignments carry casts that add nothing, and the workshop layout uses variable names that do not say what they hold. I want this tidied up with no change in behaviour.

When capturing a piece's state, the object initializer sets DoorState to null if the piece has no Door component. Otherwise it sets it to the ZDO's s_state int, defaulting to 0. The null branch is written as (int?)null. That cast only matters when the compiler cannot find a common type for the two branches. With target-typed conditional expressions, assigning into DoorState, which is probably an int?, lets the compiler type the ternary from its target, so the plain null is enough. The property reader that fills DoorState from a BinaryReader has the same redundant cast on the other branch, so I am dropping both together to keep them consistent.

This only compiles if the project's C# language version supports target-typed conditionals, and that still needs a look. The behaviour must not change: null when there is no door, the stored int when there is one. A round-trip test that writes and reads DoorState for both the null case and a set value covers it. In the same pass I am renaming the layout variables. The misleading workbench, blueprints, editor and status become gap, leftWidth, centerWidth and saveHeight, with the arithmetic left untouched.